Only the letter-animation minigame scene (Minigame2) gets the empty values Unity's serializer would give its objects, because its builder does that step itself at the end. The menu, camera and other minigame scenes keep null fields where a real scene would have empty lists, strings and so on, so game code can act differently than it would in the build. Every registered scene should get those values the same way, without each builder having to remember it.

Right now `Register` passes each builder straight to `Player.RegisterScene`. `MinigameCScene.Build` ends by walking `Player.Roots()` and calling `Kit.Defaults` on each root. I need to check whether the other builders do anything like that, but probably they don't. So any scene built by another builder can leave serialized fields null, and the game's scripts would then see values a real Unity load never produces.

I could copy that loop into every builder, but that repeats the same code and the next new scene would likely miss it. I could also put it inside `Player.RegisterScene`, but the registry is where scenes are listed, and resources such as the "Loader" prefab go through `RegisterResource`, not this path. So I'll add a small private `Scene` wrapper in the registry. It calls the builder and then runs `Kit.Defaults` over every root. The menu, camera, minigame and "LetterTest" registrations use it. The per-letter registrations inside the `'A'..'Z'` loop still need a look to decide whether they should go through it too. The wrapper needs `System` for `Action` and `UnityEngine` for `GameObject`. `MinigameCScene.Build` must drop its own loop so defaults aren't applied twice. The lambdas that capture `minigame` are fine, since each foreach iteration gets its own variable.

Defaults now run after the build, so they must not overwrite values the builders set with `Set`. I'll confirm that `Kit.Defaults` only fills fields that are still empty. A test should load, for example, Menu or Minigame3 and check that a serialized collection field is non-null. It should also check that fields the builder assigned keep their values, and that Minigame2 behaves as it does today.